When loading safety parameters fails partway, for example because the data element is malformed and the base loading throws, the "Safety" dependency group on the system device brick stays disabled. The group should always be re-enabled after loading ends, whether loading succeeds or fails, so dependency handling keeps working.

In LoadingData I disable the "Safety" group on systemDeviceBrick.dependenciesEngine before calling base.LoadingData(dataElement), so dependencies don't fire while values are being populated. Afterwards I re-enable it, but only if systemDeviceBrick is non-null and the engine exists and GroupExists("Safety") is true. That re-enable step runs in straight-line code, so any exception from base.LoadingData skips it and leaves the group disabled for the rest of the session.

The simplest fix is a try/finally: the base call goes in the try, and the existing re-enable block moves unchanged into the finally. I don't want to catch and swallow the exception, because callers should still see the load failure. The same null and GroupExists guards still apply, so a missing brick or engine won't throw from inside the finally. A test should make base loading throw, then check that the exception still propagates and that the "Safety" group ends up enabled.